Opening a camera from the site view's web list shows its live video with no action bar, so there is no title and no way to get the bar back. Tapping the video should hide the action bar, and tapping again should bring it back. A UI test should confirm this.

The existing UI test taps each row of "RealViewWebView" and waits for the expected activity and URL. Then it goes back and waits for "Calf Shed". It never checks the action bar. The camera activity is being moved from the fullscreen layout to one with a toolbar set as the support action bar. The web view is getting a touch handler that toggles that bar. The test should pin the behaviour on screen: the bar is visible at first, one tap on "webView" hides it, and a second tap shows it again.

I limit the check to rows where c.row is greater than 0. I am assuming row 0 is not a camera and so has no toggling bar; that row mapping still needs a look. For the hidden state I assert that "toolbar" is absent from the screen dump. For the shown state I assert "toolbar Toolbar" is present, which is stricter. Each finger lift should count as one toggle, so a single Tap must flip the state exactly once. If the handler toggled on both down and up, a tap would flip twice and the test would catch it.